The window-saving code in MainForm checks WindowState against FormWindowState.Normal twice, once for the bounds and once for the client size. That is hard to read, and the two checks could drift apart. The saved place and size should come from one clear decision, with no change in behaviour.

When the form closes, the save code takes Bounds and ClientSize if the window is in the normal state. Otherwise it takes RestoreBounds and works out the client size by subtracting the non-client frame, SizeFromClientSize(Size.Empty), from the restored size. The WindowState test is written out twice in two long ternaries. Those lines are dense, and if one check were edited without the other, the position and the size could come from different states.

I'll compute the test once into a local, normal, and use it for both choices. That is the smallest refactor, and it keeps every branch as it is. I'm not pulling the logic into a helper method, because it is used only here. The values read are unchanged in every state. Normal still uses Bounds and ClientSize. Maximized and minimized still use RestoreBounds minus the frame. The assignments to WindowX, WindowY and WindowWidth stay as they are. Nothing else needs to change. If there is a test, it should check that a maximized window saves its restored position and client size, and that a normal window saves its current ones.